Holidays don't show on the Gantt chart. When a project calendar marks a date as non-working, such as an exception for 25 March, the chart leaves that day white, as if it were a working day. Only the regular non-working weekdays are greyed out. A calendar with no non-working weekdays gets no shading at all, even if it has holidays. The chart should grey out every day the calendar does not work, whether that comes from the week pattern or from an exception, so people reading the plan can see why work stops.

The viewer's other interactive features also need test coverage, because they can regress without anyone noticing:
- dependency links, and the layout option that hides them
- the timescale and bar-style dialogs
- go-to-today
- the legend
- the calendar tab's go-to, task-list and bar-style dialogs

DrawNonWorkingTime takes the non-working weekdays from source.GetNonWorkDays() and returns at once if that list is null or empty. It then walks the visible days and skips any day whose weekday is not in the list. It also skips any day covered by a valid entry from GetNonWorkDayExceptions(). In other words, it treats those exceptions as working days that punch holes in the weekend shading. Its summary says exactly that: "Working exceptions (a working Saturday, say) stay white." As a result, a holiday falling on a weekday is never shaded. If a calendar has holidays but every weekday works, the early return skips the whole method.

The fix is to make the test a union. I will treat a missing weekday list as empty instead of returning. I will shade a day if its weekday is non-working or if any exception covers it, and otherwise skip it. The source method's name says these entries are non-working exceptions, so shading them matches what it hands back. I will compare against StopDate.Date so that an exception ending at 23:59 still covers its own day. I will drop the isValid filter, but that choice still needs a look at how StartStopDate entries are built. The other option would be to keep the old carve-out and add a second exception list. That would mean changing the source interface, and nothing suggests working exceptions reach this path at all. The minimum-width guard of two pixels per day stays where it is. I will update the doc comment so it names holidays.

For the tests, I will add an exception for 25 March to the plan's calendar, with DayWorking set to 0. 25 March is a Monday, after the last task ends on 22 March. A test will then render the chart and sample a pixel just below the header at midday on three days. It should find the shade (235, 235, 235) on Saturday 23 March and on the holiday 25 March, and white on Tuesday 26 March. That pins down both branches of the new condition and shows an ordinary weekday stays white.

Several of the new tests need the rendered page, not just one bar. So I will pull the bitmap-printing code out of PrintedBar into a helper that returns the page; PrintedBar then disposes it.

One link test samples a few pixels just after Pack's end on the boundary of Move's row. It should find a dark pixel with the END_START link style and none with NONE.

The other tests drive the dialogs through AnswerDialog:
- Timescale: set the top tier to QUARTER and the middle tier to MONTH, then check the timelines' Zoom.
- Gantt bar styles: pick red for the middle colour. The monitor's styles should change, but ProjectOrganizer.GanttBarStyles should keep its default colour.
- Calendar tab: going to 20 March should make 17 March the first visible week. The task list should select "Unpack". Setting the milestone colour to red should show up in CalendarTaskStyles.

Some of these dialogs may not give their OK button DialogResult.OK. So the OkButton finder will also accept a button named "okButton".

The remaining tests cover go-to-today and the legend. Go-to-today needs premium access, which the test arranges through settings before clicking the toolbar button. After the click, today should fall in the left half of the chart. For the legend, opening it should list "Task" and "Milestone" and no entry starting with "*".